When topic settings give a retention size or retention time of zero or below, the migration that syncs an existing topic's config compares against the raw value. Kafka stores such a topic with unlimited retention (-1). The comparison never matches, so every run tries to rewrite the config. Non-positive limits should count as unlimited, the same way topic creation treats them, so that migrations stay idempotent.

Right now the migration turns RetationBytes into -1 only when it is null. Otherwise it uses the value as it is. RetentionTime works the same way: null becomes -1, and anything else is converted to milliseconds. The result is compared with long.Parse of topicConfig["retention.bytes"] or ["retention.ms"]. If they differ, SetTopicConfig runs and wasConfigUpdated is set. I expect Admin.CreateTopic sends -1 for non-positive limits, but I still need to confirm that. If it does, a topic created with 0 or a negative value reads back as -1, the comparison fails, and the config is rewritten on every run.

The fix that fits the existing code is to widen each condition. For bytes I use a pattern, `is null or <= 0`. For time I check null or a value at or below TimeSpan.Zero, since a relational pattern on a TimeSpan doesn't read cleanly. I'll update the comment to name CreateTopic as the rule being matched. I could instead normalize the settings when they are loaded, but keeping the mapping next to the comparison is smaller. Tests should cover three cases for each setting: 0 and a negative value give -1 with no update; -1 already on the topic with a 0 setting gives no update; and a positive value still passes through, for example 7 days becoming 604800000 ms.